The coil-and-magnet induction device produces no usable induced voltage when its bar magnet moves. A scene builds the device without setting any of the script's private fields, so the magnet's travel range starts out empty and motion of the magnet never turns into a reading on the coil. The magnet should have a sensible default travel so that moving it induces a voltage that scales with power, number of turns and distance moved. Without this, the electromagnetic induction experiment shows nothing. A regression test should cover it.

In `_DianCi_XianQuanYuCiTie_S` the magnet's travel is described by the private floats `posmix` and `posmax`, next to `pos`. Neither has an initializer. A scene assigns only public fields, so both start at 0 unless some code path sets them, and that code path still needs a look. With a zero-width range, the magnet's position probably cannot be mapped to a fraction of its travel. The result is then probably always zero, or undefined if the code divides by the range.

The smallest fix is to give the fields defaults: `posmix = 0` and `posmax = 1`. That matches the magnet moving along a local axis whose travel is one unit. I could instead set them in `Awake` or make them public and serialized. But public fields would need values in every scene that uses the device, and an `Awake` assignment could override anything a later setup step writes. Field initializers keep the current behaviour wherever the values are already set, and they only fill the gap when nothing sets them.

The test needs to build the device the way a scene does. That means an inactive GameObject with its two `jiexianzhu_` posts, the "确定要移动锁框" child, a `PivotSingle/BarMagnet` hierarchy, and the public `gmeCiTie` and `gmeFangXiang` children. It sets no private field, then activates the object. Power 50 % and 20 wires go in through the property panel. Moving the magnet up by 0.1 should give 100 × 0.5 × 0.2 × 0.1 = 1 before the filter, and the filter passes a tenth of that. So after one clean frame the test should pin `cells[0].value` at 0.1 in magnitude.